When a new office is registered, it gets no maintenance price entries of its own. The preset items, including 임의정비 (service item 1), cannot be found for that office through its per-office rows. Deleting an office should also clear those rows. Otherwise each office's maintenance pricing stays incomplete or leaves orphans.

Today the office creation path copies product prices from ocode 1 into product_d for the new code, and the delete path clears product_d and office_x_storehouse by ocode. fix_preset_d is keyed by fcode and ocode the same way, yet neither path touches it. A fresh office therefore has no fix_preset_d rows, so a join from fix_preset_m to fix_preset_d on the new ocode finds nothing, not even item 1. I mirror the product_d approach and copy every fix_preset_d row for ocode 1 into the new ocode, keeping tax_type, fix_time, price and data_updater. I bind the new code as a parameter instead of concatenating it. On delete I add an ExecuteDeleteN on fix_preset_d by ocode, next to the product price cleanup.

The test extends the existing office-creation case. After the storehouse check, it asserts that the join yields exactly one row for f.code = 1 with the new ocode. It then asserts that DeleteRow succeeds and that the same query returns no rows.